The map component no longer compiles. Its VFX spawn calls, one pair for the rear-wheel effects and one for the emote effect, pass named arguments that the VFX manager's SpawnVFXOnObject does not accept. Similar mismatched argument names break other callers in the same build. I want these calls to build again against the manager's real parameters. The effects must behave as before: looping, placed at the same offsets on the same objects, with the same destroy option and creation flags. That way wheel and emote VFX keep working while the rest of the project is fixed.

The rear-wheel block spawns one looping effect per side on _rearWheels, with local offsets of plus and minus 0.0836921 on x. The emote block spawns a looping effect on _visual with a zero offset. All three calls name their arguments attachToParent, localOffset, mergeOption and creationOptions, and the compiler rejects those names. Other callers use the names loop, destroyOption and options, so I take those as the manager's parameter names. Elsewhere the same sweep replaces isLoop, inFlags and flags with loop and options. So this is one naming mismatch across callers, not a bug in this component.

I'll keep named arguments rather than switch to positional ones. Positional arguments would hide which value is the offset and which is the destroy option, and they would break quietly if the parameter order changes. The mapping is direct: localOffset becomes offset, mergeOption becomes destroyOption, and creationOptions becomes options. The values stay as they are, including SetToReadyForReUse for the wheels and DestroyAtTheEnd for the emote.

attachToParent has no matching parameter, so I drop it. Before I trust that, I still need to confirm that SpawnVFXOnObject keeps the effect attached to the target object. If it doesn't, the wheel effects would stop following the car. A check in the running game should confirm that both wheel effects sit at the expected lateral offsets and move with the vehicle. It should also confirm that the emote effect follows _visual and goes away according to its destroy option. The UnSpawn calls on the old handles stay unchanged. Other files with the same mismatches, such as the building code using SetToken and AddGameObject, need the same renaming before the build is clean.